The pack method and the ToString helpers cast every array field to ProtocolBase[] or String[] before handing it to PackArray or ArrayToString. The casts add noise to code whose field order must stay exact. The wanted outcome is the same calls without the casts, with byte-for-byte identical output.

Right now PackMembers writes success1_crc63, then passes new_friends, new_check_friends, del_friends, new_mails, new_governments, new_activities, new_activityAwards and new_raid_boss to PackArray, each through an explicit array cast. The ProtocolBase[] casts probably only widen a more specific element array through covariance, so they change nothing at run time. They make the order-sensitive list harder to check against UnpackMembers and DefaultParse. The same pattern shows up in ArrayToString calls for UpdateHeros, RaidBoss and governmentlist, and I want those gone too.

The risk is overload resolution. If PackArray or ArrayToString has several overloads, or a generic one, dropping a cast could bind a call to a different method. I still need to look at what each uncast call resolves to, especially del_friends against the String[] overload. I keep the field order as it is. A test should pack a message with every array filled, and with some arrays empty or null, and check that the bytes and the ToString text match the output from before the change. It should also check that a round trip through unpacking and parsing still gives the original values.